The localization lookup code uses throwaway names like s0 and s1 for the strings it fetches. This makes it hard to tell which culture each value came from. Readers should be able to follow the fallback order from current culture to neutral culture at a glance, with behavior unchanged.

After an earlier check that can return a result, the lookup asks GetStringByKey for a string and returns the key itself when nothing comes back. Inside GetStringByKey, the loop runs over App.StringResourceManagers. If a culture is passed, the loop returns that manager's GetString result directly. Otherwise it tries App.CurrentApp.CurrentCulture, then App.CurrentApp.NeutralCulture, and returns null if every manager comes up empty. The names s0 and s1 hide the difference between those two attempts. s0 also appears in both methods with different meanings, which invites confusion.

I will rename the locals to describe their origin: text for the outer result, currentCultureText and neutralCultureText for the fallback pair. I will not restructure the loop or merge the two attempts into a helper, because this is meant to be a pure readability pass. The same tidy-up is happening in the converters.

The explicit-culture path still returns immediately, even when the value is null. I am leaving that as it is. A test should confirm that resolution order and the key fallback stay exactly the same.